The start test's no-exception check matches every class whose name merely begins with "Change". Any such class whose scene data the example leaves blank, and which may legitimately throw, would wrongly fail the test. Only the specific colour-changing classes that need no scene data should be checked.

The test runs the example and asserts that no log line starting with "[Exception]" contains "." followed by any name in a fixed list. That is a substring match, so the entry "Change" covers every type whose name starts with Change. The comment in the test says classes whose scene data the example leaves blank may fail as they would in Unity. So a broad prefix like this can pull in a class that is allowed to throw. The project probably has, or may gain, such a Change-prefixed class, and the check becomes either wrong or brittle.

I will replace "Change" with the four explicit names: ChangeTextColor, ChangeImageColor, ChangeButtonColor and ChangeUIDefaultColor. I should confirm in the example scripts that these are the intended classes and that they need no scene data. I am not dropping the substring approach altogether, because other entries such as "Test." rely on it to match a namespace prefix. Each full name still works with the "." + name test. The test should pin down that exactly these classes start cleanly, while other Change-prefixed types remain free to fail.